The sample field setup for plate layouts no longer compiles. The code passes the editability flag to SampleFieldFactory.CreateField as a named argument called isEditable, but the factory's parameter has been renamed. The index ID fields need to keep being created with the same editability.

In this plate's field setup, the Index1_I7_ID field and, when there are two index reads, the Index2_I5_ID field are created through SampleFieldFactory.CreateField with the named argument isEditable set to !Plate.IndexKit.IsPrePlated. The factory's parameter is now called editable, so these named-argument calls no longer bind. The behaviour must stay the same. The IndexPlateWell field is still added for pre-plated kits, and the index IDs stay read-only when the kit is pre-plated.

The smallest fix is to rename the argument at each call site. Passing the value by position would also work, but it would hide which optional parameter is being set. The other plate field builder needs the same rename, and I should search the project for any other caller that still uses isEditable. A test should check that with a pre-plated kit both index ID fields are non-editable and IndexPlateWell is present, and that with a kit that is not pre-plated they are editable.